In the G-code panel, double-clicking the file list or pressing the 3D viewer button while no G-code file is selected makes the form fail. With nothing selected, both actions should simply do nothing, so that a stray click does not break the program.

Today lstGCodeFiles_DoubleClick and btnGCode3DViewer_Click both index lstGCodeFiles.Items with lstGCodeFiles.SelectedIndex without checking it first. When the list has no selection, SelectedIndex is -1, and that lookup throws. For example, the list can be empty, or it can be filled by btnGCodeFiles_Click and left unselected. The double-click handler would also go on to read a file and fill txtGCode, and the viewer handler would pass a path to Process.Start. I'll put an early return at the top of each handler when SelectedIndex is -1. That is the narrowest fix. The alternative is disabling the button whenever nothing is selected, but that would need SelectedIndexChanged wiring and would not help the double-click case.

The test in the test file should build the main form and load the file list through btnGCodeFiles_Click. It then asserts that SelectedIndex is -1 and invokes both handlers. Neither should throw, and txtGCode should stay not Visible, which pins down that the editor was never opened.